When a player who already holds an equipment picks up the dropped Glowing Meteorite (LunarPortalOnUse) droplet from this flow, the swap should behave like a normal equipment pickup. The new equipment goes into the slot and the old one drops as a droplet, so nothing is lost. This needs a test.

The test already covers part of the flow. After waiting 1.5 seconds it checks that player 0 has one Pearl and one LunarDagger, and that exactly one droplet lies on the ground. Presumably that droplet is the LunarPortalOnUse equipment. Nothing yet checks what happens when someone picks it up. That is where a custom drop could go wrong: it might overwrite the held equipment without dropping it, or never be granted at all. Those are the cases I want to pin down.

I'll extend the existing test rather than write a new one, because the setup that produces the droplet is already there. First I give player 0 Fruit with SetEquipmentIndex. Then I call PickUp on the single droplet with Game.Player(). After that I assert two things: currentEquipmentIndex is LunarPortalOnUse, and the one remaining droplet's pickupIndex is the Fruit pickup. Using Single() also confirms the meteorite droplet is gone and only Fruit remains.